The Bixolon printer text conversion fails on some ordinary receipt text. A run of more than 64 digits or ASCII punctuation with no letter and no character above 126 throws an IndexOutOfRangeException, so long numeric lines cannot print. A message that ends right after the first letter of a Latin or shaped run also comes out wrong: the digits buffered before that letter are not written the way they are when the run continues. Both cases should print correctly, whatever the message length.

The method collects pending digits and punctuation in chNumberTemp, a fixed 64-entry array indexed by a byte, byNumberIndex. Nothing checks that length, so the 65th buffered character overruns the array. Even a larger array would not be enough with a byte index, because the index would wrap at 256. So I make byNumberIndex an int. Right after the message becomes chMessage, I grow chNumberTemp to the message length when the message is longer. Each input character is buffered at most once, so the message length is a true upper bound. A fixed larger cap would only move the failure. Short messages keep the 64-entry array. An empty message still skips the loop, and a null message still throws at ToCharArray as it does now.

The second problem is at the end of the loop. When a Latin run starts (byNumberConvert 1) or a shaped run starts (byNumberConvert 2), the first letter is held, with byDataState or byCount still 0. Buffered digits are written out only when the run moves on. If the message ends there, the finishing code probably sees the wrong state and loses or misplaces those digits and the held letter. After the loop I repeat the entry step for each mode. For Latin text, the digits go in at nNumberLocation in order, advancing it. For shaped text, each digit goes through GetFirstCharacterSyntax and is inserted at nNumberLocation without advancing, as on entry. I then clear byNumberIndex and bump the counter so the existing finishing steps run as if the run had continued. I still need to check that those steps then emit the held letter once and flush nothing twice.

Tests should cover a run of more than 64 and more than 256 digits with no letters, and digits followed by a single final Latin letter. They should also cover digits followed by a single final character above 126, comparing each with the same text plus one more letter.